The serialization code in the model classes is cluttered with redundant casts. Every writer call casts to IValueWriter or IObjectWriter, and arrays are cast to Money[]. Some doc comments also name the wrong member: the payment list's factory accessors say "GetSession"/"SetSession". The code should read plainly, with the output left unchanged, so future edits are easier and less error-prone.

In the payment list, the Serialize method wraps each BeginObject and BeginArray call in an explicit ((IValueWriter)writer) cast. Sibling model classes do the same for WriteProperty with ((IObjectWriter)writer). These casts add noise and suggest the IJsonWriter type cannot be used directly. That is probably not true: IJsonWriter likely extends both interfaces, but I still need to check its declaration. The doc comments on GetPaymentMethodFactory and SetPaymentMethodFactory say GetSession/SetSession, which misleads readers. I'll correct only the summaries. The setter's parameter is still named session, and I'll leave that name alone.

I'm dropping the casts and calling members on writer directly, rather than adding helper wrappers. The same cleanup goes across the other model files. There, loadedPrices and new Price[0] pass straight to SetPrices, and the (IDictionary) cast on AttachedData goes away too.

The risk is overload resolution. Removing a cast could bind WriteValue or WriteProperty to a different overload, or become ambiguous if both interfaces declare the same member. A serialization round-trip test should pin the JSON output and show it is byte-identical before and after. It should cover the empty-list omission, the prices array, and attached_data.